The test code refers to scenarios by labels such as J22, J9, J12, J1–J8. These appear in comments on the shared ship scene builders and on individual tests. They point to an external list that a reader of the code does not have, so the comments explain nothing on their own. The comments should say in plain words what each test or setup covers, or why a part of the scene is left off.

In the shared ship scene helpers, comments mention other scenarios by label. BuildMain2 says walking is "J22's", which is why the character's move only starts when walk is set and the host places it otherwise. The MessageCanvas setup disables SetStory because "the story itself is J9's". The set builder disables the tanmatu window, noting that "the terminal (J12) stays closed". The labels carry no meaning inside the codebase. What matters is the reason: walking, the story and the terminal are each exercised by their own tests, so these scenes keep them inert.

I will reword each comment to say the feature is tested on its own, or simply that the terminal stays closed, and keep the code itself as it is. Behaviour does not change: SetStory and tanmatu stay disabled, and the walk parameter keeps its default of false. The same cleanup applies to the test comments in the title, store, game over, ending, screen helper and debug menu tests. There each "Jn:" prefix is dropped and the sentence after it is kept. Nothing needs a new test, but I should search for any leftover J-labels so the wording stays consistent.